Three physics behaviours are wrong. An emitter that has been detached from its fluid attaches itself again when it is disabled and re-enabled, and then keeps emitting into a fluid it was taken off. A particle moving far faster than the fluid's velocity limit has its speed "limited" into a reversed direction, so it bounces back instead of slowing. The viscosity kernel's gradient does not match the slope of the kernel, which skews viscosity forces. Detaching should stick, over-limit particles should only ever slow down, and the gradient should be the kernel's true derivative.

In the solver, a particle whose squared speed exceeds `velocityLimit` squared is clamped with `Vector3.ClampMagnitude` to `velocityLimit + (velocityLimit - speed) * (1 - Clamp01(velocityDampen))`. Once speed is more than about twice the limit, and dampen is not close to 1, that length goes negative. `ClampMagnitude` then returns a vector pointing the other way, and the particle turns back. I wrap the length in `Mathf.Max(0f, …)`. I don't replace it with a plain clamp to the limit because the existing falloff for speeds just over the limit should keep working as it does now. The cost is that a very fast particle can stop dead for a step, and that is acceptable. A test with one particle, no gravity, no damping, a limit of 0.01 and a force of 10 should show the x velocity staying within 0 to 0.01, never below zero.

For emitters, setting `fluid` to null and then toggling `enabled` gives the fluid back. Probably the enable path looks up a fluid whenever the field is null and cannot tell an explicit detach from never having been assigned. The emitter needs to remember an explicit detach. Attractors seem to have the same problem, so I'll check both share the fix. The emitter test should assert that `fluid` stays null and that the fluid's active count is still 10 after another frame.

For the viscosity kernel, `CalculateGradient` should match a central finite difference of `Calculate`. The test uses h = 1 at r = 0.3 with a 0.05 tolerance. The gradient formula itself still needs a careful look.